Following a report hyperlink to an order card from a fresh start, before any list has been opened, fails, and the movement report from that card cannot run. A failed first setup of the SR session also seems to break it for the whole run. Both paths should work.

The SRSession getter assigns objSR straight away from Session.Create(). It then hooks onActionPerfomed, sets ParentForm from Global.MDIController.Form, opens the connection and prepares commands. If any of those later steps throws, objSR is already non-null, so every later access returns a half-built session. On a fresh start the throw is probably at ParentForm, because Global.MDIController is probably not set until a list opens. I'll build the session in a local, l_SR, and publish it to objSR only after PrepareCommands succeeds. A failure then leaves objSR null, and the next access retries. The field comment needs to say this. A lock would be more than this getter needs.

The main window's init path also has to set Global.MDIController itself. The test should follow an "ORDER:" hyperlink before OpenList, click MOVEMENTRPT and check the preview contains "RHAM" with no unexpected errors. Then it should repeat the same check through a list.